When a page is turned, the new page appears and the page camera is put back while the page flip is still running. Its last step can then disturb the restored camera. The new page should only show, and the camera only be restored, once the flip has truly ended.

Right now finishFlip yields one frame and then polls until pageFlipper.pageFlipCam.rect.width reaches 0, with a fallback cutoff of pageFlipper.duration plus one second. It then calls showPage, pageFlipper.reset() and clears isFlipping. The trouble is that the flipper's loop takes one more step after its view has folded away. We act the moment the width hits zero, so that step probably lands after reset() and undoes part of it. Polling one extra frame would still guess at the flipper's internals through the camera rect.

I'd rather wait on the flipper's own timing: duration plus two frames at animFPS. That covers the trailing step with a frame of margin. It also drops the polling loop and the separate timeout. Two things still need a look: that animFPS can never be zero, and that no caller relies on the page showing early. A test should run a full flip and then check three things: the page camera's rect is back at full width, the target page is shown, and isFlipping is false. It should also confirm that nothing in the flipper changes the camera after reset().